The CENED 2 legal-checks report has no H'T entry: the engine's global heat-transfer coefficient and its limit are never listed. I want H'T shown with its value, limit and units in W/m²K, and with pass/fail taken from the engine's own NZEB verification, so the report matches the official CENED output.

The class builds lists of clElementoVerificato items from the CENED 2 results held in pRisCened2. Ep already has its own builder, CalcolaVerifica_Ep, but H'T has none. The engine already returns h_primo_t together with an NZEB block, verificheNzeb, that holds h_primo_t_lim and the verdict verifica_h_primo_t. So I don't need to recompute the limit or redo the comparison here. I just copy the engine's value, limit and verdict, which keeps the report consistent with the certificate.

I'll follow the existing style: On Error Resume Next, an empty list when pRisCened2 is Nothing, and Tag set to GUID_Certificazione. I'll set VerificaOK to True to mean the check could be evaluated. The function takes edificioEnergiaQuasiZero so the caller can pass it, though the engine's flag already decides the outcome.

The caller that puts the verification lists together still needs a look so the new list is actually added. A test should check that Valore, Limite and Verificato match pRisCened2 exactly, and that a missing result gives an empty list.